Each test class for the main trophy window carries its own copy of the helper that runs a test on a fresh STA thread, and the copies have drifted apart. One resets the open and modified flags, another swaps in an empty trophy and a sync context, and only one disposes the form. Tests in different classes therefore start from different states. Every main-window test should start from the same clean state and clean up after itself, with the behaviour kept in one place.

In this file, SurUnFilNeuf starts a background STA thread. It resets TrophéeOuvert and TrophéeModifié, runs the action on the thread's default FrmMainTrophées, and fails with "blocked" if the thread has not finished within 60000 ms. It never installs a WindowsFormsSynchronizationContext, never replaces Trophée, and never disposes the form. The races-and-rules tests and the standing tests each keep their own version: one sets the context and a new TTrophée, and SurSonFil disposes the form. I am moving all of them into one shared module. The shared version does every reset (sync context, empty TTrophée, both flags), keeps the form in a variable so Finally can dispose it, and exposes one Cliquer that takes a Control rather than only a Button.

Here I only delete the private copy and the System.Threading import. Existing calls should then resolve to the shared Friend module member, probably without edits. A test that clicks a form button should still pass, and trophy state should not leak from one test to the next.